When the waveform's Y axis is shown with a multiplier, the tick labels get the wrong number of decimal places. Their precision follows the raw interval instead of the displayed value. Scaled axes then show too few digits, or digits that make no sense. Labels should keep precision that matches what the user actually sees.

In DrawHelper, the Y-axis label format ("0", "0.0", "0.00", "0.000" and so on) is picked by comparing model._yIntervalValue against 1, 0.1f, 0.01f and 0.001f. That interval is in raw units. When model.ShowMultiplier is Show_S or Show_T, the label values are probably divided down before display, so a raw interval of, say, 500 picks "0" even though the displayed step is smaller than 1. The fix is to scale the interval the same way before the comparisons. Under Show_S I divide by 1000000, under Show_T by 1000, and otherwise I keep the raw value. The thresholds themselves do not need to change.

I am applying the same scaling as the labels instead of adding format branches per multiplier, because that keeps one ladder of thresholds. I should check that these divisors match how the label values are scaled elsewhere. A test should cover Show_S, Show_T and the unscaled case, and confirm the chosen format at the boundary intervals.